Printing a payment (KP, cash receipt) does nothing at the moment. Both the single-payment and the multi-payment print calls on the printing service return straight away and never reach a printer. Invoices already print correctly, either on the Lantevan terminal's printer or on a Bluetooth ESC/POS printer, depending on the settings. Payments should print the same way, on whichever printer the settings name, with failures shown to the user as they are for invoices. Traders need a printed receipt to hand over when they take a payment.

Today `PrintPaymentAsync` and `PrintPaymentsAsync` both return `Task.CompletedTask`, so nothing is printed. The class summary says payments print from their own screens' services. The payment screens and a `PaymentService` now exist, and that service builds the printers' cash register document models. `GetDocumentToPrint` returns the generic printer model, and `GetDocumentToPrintLantevan` maps that same model onto the Lantevan one. So the printing service only has to choose the right builder and hand the result to the existing printing paths.

I am following the invoice path. `PrintPaymentAsync` wraps the single document in a list and forwards it, along with `showWaitForm`, to `PrintPaymentsAsync`, exactly as `PrintInvoiceAsync` does. `PrintPaymentsAsync` checks `preferencesService.PrinterType`. For `Lantevan` it maps each payment through `GetDocumentToPrintLantevan` into `PrintOnTerminal` and returns early. For any other type it maps through `GetDocumentToPrint` into `PrintOnBluetooth`. That keeps printer selection, the "no address set" prompt and error reporting in one place, rather than having the payment screens print on their own. I resolve `IPaymentService` through `Mvx.IoCProvider` at call time instead of taking it in the constructor, which keeps the constructor unchanged. I need to check that `PrintOnTerminal` and `PrintOnBluetooth` accept the payment model types, or are generic over them. `PaymentService` also has to be registered in IoC. The `related` invoices argument stays unused, as it is for invoices. The class summary should stop saying that payments print from their own screens.

A test should check that with Lantevan selected, the terminal path receives one Lantevan model per payment and Bluetooth is never called. With any other printer type, the Bluetooth path should receive the generic models. A single payment should produce a one-element list.